When the relay rejects an access token that still has more than five minutes before its recorded expiry, the agent keeps reusing that same token and stays unauthorised. A rejected token should be refreshed right away, whatever its expiry time says, so the agent can recover without waiting for it to lapse.

The session refresh method first prefers a newer session that another process wrote to disk. It then checks that the session can use the relay and persists it through ajm. After that, if AccessTokenExpiresAtUtc is more than five minutes in the future, it only re-applies the token to the HttpClient via ajn and returns the session unchanged. That expiry check is the only gate, so a token the relay has refused but that looks fresh by its timestamp is handed back again. A caller reacting to a 401 therefore gets nowhere.

I'll add an optional force parameter, defaulting to false, after the cancellation token. Existing callers keep their behaviour, and a force call skips the early return and falls through to the refresh path. I'd rather do that than have callers fake the expiry timestamp. The disk-preference logic still runs first. If another process already rotated the token, probably that token gets used, which is fine. The call sites that handle a relay rejection need updating to pass force. A test should show that a token expiring well after five minutes is still refreshed when force is set, and reused when it is not.